In the staff area, state from one member leaks into the next. After sending an invite and closing, opening "add member" again shows the previous name, extension and e-mail. Creating the next member after an invite can also be sent against an outdated PBX revision. Selecting another staff row keeps showing the last member's one-time password and "Saved" line. Each member's view and add form should start clean.

Today PmStaffSection builds one StaffAddSheetPane in the constructor and reuses it. OpenAdd only resets _fromCard, _created and _addStep, and leaves _suggested alone. The pane keeps its typed fields across renders, so the old name, extension and e-mail come back. I'll keep the PmStaffAddActions in a field, make _add non-readonly, build a fresh pane on each OpenAdd and clear _suggested there. I prefer that to adding a reset method to the pane, which would have to list every field. AddWriteAsync (invite, desk password) changes the PBX revision, but the section keeps the old one, so I'll call LoadAsync after RenderCard. List Select only sets _selected, so I'll also wipe the one-time password and null _oneTime and _message before showing the card.

In StaffTests, the P7 test becomes a P6/P7 test. It sends an invite, clicks done, reopens add and asserts the name is empty. It then creates a member and asserts the e-mail field is empty, which only passes if the create succeeds on the fresh revision. The password test then selects row 101 and asserts the once-password box is gone.